The bag button on the main screen does nothing when pressed. It should open the item bag and show every item the player owns, the way the smelting screen opens the same panel with only its own filtered choice. Players need it to browse their inventory.

In this scene's setup, the main-screen buttons above the wish button are wired through the Button helper: secretShopBtn sends a store refresh, rechargeBtn and challengeBtn fade to their UI states. The wish button gets special handling because it asks the server for its ranking first. "packageBtn" is never wired, so it has no click handler. The bag and the smelting screen share one panel, which FadeToSmeltPanel opens. Its boolean says whether to show the smelting selection (true) or the full inventory (false). So I call FadeToSmeltPanel(false) through the same Button helper. I add a comment so the false isn't mistaken for a toggle.

FadeToSmeltPanel probably lives in the UI class, and other files may change along with it. I still need to confirm that it exists and that false really means the full list. A test should pin down that clicking packageBtn opens the panel in all-items mode and not in smelting mode.